The static properties that expose TFS change-type flag values (None, Add, Edit, Encoding, Rename, Delete and the rest) each cast an integer literal to int before returning it. The cast does nothing and clutters the code. Clean these up so the class reads plainly. The returned values must not change.

Each getter in this class, from None through Lock, returns an int literal wrapped in a cast to int, for example (int)16. The literals are already of type int and every property is declared as int, so the cast has no effect. It is noise that analyzers probably flag as a redundant cast. Dropping the cast leaves each getter returning the bare literal, and the values stay exactly the same: 1, 2, 4, 8, 16, 32, 64, 128, 256 and 512.

I could instead turn these into const fields or a [Flags] enum. That would change the public shape, because callers reach these as static properties, so I keep the properties and only remove the casts. Because the values are powers of two, they still combine as bit flags. A simple test that asserts each property's value, and that they are distinct single bits, pins down that nothing shifted. The other files changing probably need the same kind of cleanup, which still needs a look.